The system timer in the main window is started every 500 ms, but nothing reacts to it. As a result, the connection display never shows which devices are currently talking, or that none are. Measurement data that has arrived never opens the assignment window on its own. VEGATEST frames also keep the same measurement time forever, because a measurement is never considered finished. The timer should count down each device's activity window and keep the connection display current. It should end a VEGATEST measurement once its device goes quiet and, after data has come in, open the assignment window automatically if it isn't already open.

Right now timerSystem is created with a 500 ms interval and started, but no Tick handler is attached, so it does nothing. The telegram handling already sets m_lastCommActiveTime[device] to 30000 divided by the timer interval in milliseconds and sets m_bAutostartAssignAllowed[device] to true, which clearly expects a per-tick countdown. With no tick, those counters never reach zero. m_iLastDataRecTime probably sits unused for the same reason, and the UMD manager's resetVegatestingTime() is never called from the window. The companion test expects every VEGATEST frame to share one measurement time until that reset happens.

I will attach a handler that walks every deviceType value. It decrements any positive counter and calls m_pUMDManager.resetVegatestingTime() at the moment the VEGATEST counter reaches zero, so later frames start a new measurement. From the counters that are still positive it builds a comma-separated list of device names, with the leading two-letter prefix stripped, and puts that list into biConnection. If nothing is active it shows a "no connection" text instead. I am not adding a second timer per device, because a single counter-driven tick already matches how the counters are seeded. m_iLastDataRecTime is decremented only while it is positive, so it fires exactly once on the step to zero. At that point I OR together and clear all the autostart flags. If any flag was set, I open the assignment dialog through biMessdatenZuordnen_ItemClick with a null args object, which that handler still needs a look to confirm it tolerates.

Because a new dialog opening on top of one already open would be confusing, I need m_bAssignWindowIsOpened. It is set when the assignment window is shown and cleared in its Closed event. The test should pin down that the measurement time stays the same across frames before the reset and changes after resetVegatestingTime().